Agent lookups for a group whose member list is empty go wrong: splitting the empty list gives an empty entry, and trimming its first character fails. Separately, CheckControlAbility ignores the port type it is given and judges from the client's own port. Both should follow their inputs.

When the matching group row is found, the member field item[9] is split on ':'. Each piece is then trimmed with agent.Remove(0,1). If that field is an empty string, Split returns a single empty string. Removing one character from it throws, so a group with no members breaks the caller instead of producing no agents. Skipping empty entries during the split fixes this, and it also covers a stray leading or trailing colon. That is cleaner than special-casing an empty string before the loop. A test should pin this down: a group row with an empty member field should yield zero rows from the agents-logged-states query, not an exception.

CheckControlAbility takes a portType argument but compares Core.MyPortType against loudspeaker and ipagent. So every caller gets an answer about this client's own port, whatever port it asks about. The checks should compare portType instead. The NS-series branch for ipagent can stay as it is.